The private template-loader classes in ExpensesView and JobDetailsPage have short names like cw, cy and dd that say nothing about their job. Anyone reading the view-building code has to look the classes up to learn what they do. They should be given descriptive names, with no change in behaviour.

In ExpensesView, the code that builds the vehicles list creates a cw instance and hands its LoadDataTemplate to a DataTemplate for the group header. It does the same with a cy instance for each vehicle card, and in both cases sets parentValues to the template, the list, the content stack, the grid and the page. The doc comments already say cw makes the header of a group of vehicles and cy makes one vehicle's card, so the names just hide what the comments state. I'll rename them GroupHeaderTemplateLoader and VehicleTemplateLoader to match that role. Renaming is simpler than adding comments at every call site.

Both classes are private and nested, so only their declarations and these construction sites need updating. JobDetailsPage's dd is a partial class with two declarations, and both must become DocumentTemplateLoader along with its construction site, or the build fails. I'll leave member names like root, parentValues and LoadDataTemplate alone. Nothing at runtime changes, so a successful build plus the existing UI behaviour is enough to check.